Discarded annotations leak resources. When an annotation has too few children, or is thrown away in favour of a selected object, its generated mesh and material stay in memory. Separately, the bezier endpoint written into the line sits at the wrong vertex, so the curve's start renders incorrectly.

When an annotation is abandoned, the code calls Destroy on the GameObject. That happens in the branch where GetComponentsInChildren returns three or fewer transforms, and again when we snap to the selected object and reassign annotation. Destroying a GameObject does not free a mesh or material created at runtime and assigned as sharedMesh or sharedMaterial, so each discarded annotation probably leaves both behind. In both places I'll destroy the MeshFilter's sharedMesh and the renderer's sharedMaterial before the object itself. This assumes those assets are unique to the annotation. If a shared asset is ever assigned, destroying it would break other objects, so that needs checking.

In the bezier branch, p0 is written at vertexCount - n - 1, but it belongs two slots earlier, at vertexCount - n - 3. A test should confirm the curve's endpoints land where they should, and that repeatedly discarding annotations doesn't grow the mesh and material counts.